The reminder window has several faults. Quiet reminders overwrite each other, so only the last one is kept. Confirming or ignoring the special pop-up fails because its rows lack fields the record step reads. Fixed-period reminders that are overdue get the wrong next time. Text shortcuts only copy and never paste. Translation loses Chinese text. Network time never uses the fourteenth server and treats a reply from the last server as a failure. The sync busy flag gets stuck. A few other paths crash or skip records. These should behave as users expect.

One symptom is that quiet reminders vanish. In the quietRemind == "1" branch, m_dtToRemindSet is recreated and all of dtTemp is merged in every time a quiet row turns up. Each quiet row therefore drops the ones gathered before it and pulls in unrelated rows. I want the table cloned from dtTemp's schema only when it is null or empty, so that quiet rows build up separately from the rows that pop up. In the other place m_dtToRemindSet is built by hand, only RemindSub and RemindContent exist. 确认 and 忽略 record the rows on display, and that step needs RemindSetId and IsHide, so I add both columns there.

The fixed-period calculation has a real bug. When the next time lies between 0 and 1000 hours in the past, JustTimeFor(dt, row) is called and its result is thrown away. The method also returns m_dt, which is set only when ts is positive, so an overdue reminder can come back with a stale value. I assign the JustTimeFor result to dt and return dt. The test should pin down the overdue case inside that -1000 hour window.

For shortcuts, the registration loop never resets keyFlag1 and keyFlag2 for each row, so modifier flags from one key carry over to the next. I reset both at the top of each row. I also stop clearing the ShortcutKey table in m_dsRemind and merging m_dtShortcutKey back into it during registration, because that replaces the stored shortcut table with the working copy. Text shortcuts put Do on the clipboard and then stop. Remind.Instance.pasteWin should paste into the target window. Translation reads DataFormats.Text, which mangles Chinese, so it should read UnicodeText. On the path that opens RemindShortcutKeyChoiceFrm with SetParam, the form is missing m_dtShutdown, m_dt5Remind and the send-mail, shutdown, 5-minute and stock-set handlers that the other openings wire up, so I wire them the same way.

Sync leaves Synchronization.isBusy stuck. When export is skipped, nothing clears the flag, so an else branch should reset it. For import-attach, the flag is cleared right after SynImportAttach is started, and the work may well still be running. I move the reset into syn_onDelgSynImportAAttach. For that to be reliable, the callback has to fire even when ImportAttach throws, so the synchronization code needs to raise it from a finally block.

The time lookup has 14 server slots, but the order array lists only 13 of them, and the loop runs to a fixed 13. The failure test is iserver == 12, so a good answer from the last server counts as a failure. I append 13 to the array, loop to array.Length, and decide failure on recv == 0, which probably means no server answered.

Smaller fixes are these. The weather catch calls m_NewFrm.Tag.ToString() without checking for null. When email is switched off, a missed reminder should be recorded once through addRemindRecSingle, with m_isMissRemind cleared after. The fastMemo.exe launch paths should use "/" the way the RemindService.exe launches elsewhere do. Windows accepts that separator, and other runtimes need it. Tests should drive the form in-process: due reminders pop up and are recorded, several quiet reminders are all kept, and confirming the special pop-up writes a record.